When an ultrasound device sends a Comprehensive SR report to our DICOM storage server, the measurements inside it are ignored. The server stores the file and reports that images arrived, but values such as biparietal diameter or femur length never reach the application, so clinicians have to type them in again by hand. When the server receives a structured report, it should extract the numeric measurements it knows about and hand them to the application. Each measurement should carry its value, its unit and the measurement box it belongs to. Measurements it does not recognise should be left out.

Today the store handler only calls ReceiveImages on the Server and then writes the dataset to XML. Nothing reads the Content Sequence. SR content is a tree: a root CONTAINER with a concept name, child CONTAINERs such as "Fetal Biometry", and below them NUM items. Each NUM item has a Concept Name Code Sequence whose code meaning is the label, and a Measured Value Sequence that holds a units code sequence and a numeric value. So the handler needs to walk ContentSequence recursively, collect NUM items into a Hashtable keyed by the concept meaning, and pass the result to the server, which raises UpdateMeasurementsValues.

I key the Hashtable by the measurement name rather than by box because the application asks for values by name. Each entry is itself a Hashtable with "value", "unit" and "measureBox", the last being a List of MeasurementBoxDicom. Mapping names to boxes needs a lookup in both directions: full name to box, and abbreviation back to name. I add MeasurementsBoxDicom.GetKeyForMeasurementName for the reverse case, so "HL" gives "Humerus length" and an unknown abbreviation gives null. A name with no matching box, such as "Cephalic Index", should be dropped rather than passed on with an empty box list. The walk has to recurse through nested containers, and it only runs when the dataset actually contains a Content Sequence, so ordinary image stores are unaffected.

The test builds a small SR with two levels of containers and three NUM items, one of which is unknown. It checks that only Biparietal Diameter and Femur Length arrive, that BPD keeps its value "45.2" as a string along with unit "mm" and box name "BPD", and it covers the reverse lookup, including the null result for an unknown key.